QDbDrilldown calls several shared helpers from QDgGlobal by bare name: TextPool, Elements, CreateValue, GetValue, GetValueFlag and DisplayClassAndMethod. The surrounding classes are being reworked at the same time, and these bare calls probably no longer resolve cleanly, so the class may not build or may bind to the wrong member. Each call should state plainly that it goes to QDgGlobal, in the same style as QDbStructure and QDbElement. The drilldown's texts, element lookup and hierarchy read and write must work exactly as they do now.

The drilldown class reaches for global helpers without naming where they live. The shared constructor sets the empty instance's text with TextPool("ZZW", ...). Create looks up an existing element with Elements.Item(iUid). The hierarchy load builds the presentation hierarchy's name, version and date with CreateValue. The save path writes HIENM, VERSION, DATETO and their flags through GetValue and GetValueFlag. The filter lookup and the remove path build diagnostic strings with DisplayClassAndMethod(). All of these are QDgGlobal members that the code currently reaches without any qualifier.

The same cleanup is under way in QDbStructure and QDbElement, where TextPool, Elements, NewVirtualUid and DisplayClassAndMethod become QDgGlobal.X. QDbModelBase already writes QDgGlobal.NewVirtualKey. My guess is that QDgGlobal can no longer be reached implicitly, perhaps because it is no longer a module or no longer imported project-wide, and then these bare names stop resolving. I haven't confirmed the exact cause, but either way the fix in this file is the same. Alongside this, QDbElement gains explicit backing fields, and some members of QDbModelBase change from Private to Protected. So the base classes are also being tidied. I should check that nothing in the drilldown depended on a name that is only now becoming visible or invisible.

I could put a single Imports of QDgGlobal at the top of the file instead of touching every call. That would be shorter, but the sibling classes qualify each call, and one consistent style across the element classes is easier to read and to search. Full qualification also stops Elements or Description-like names from quietly binding to an inherited member with the same name. So I qualify each call site.

The two forms of GetValue need care. On save, a variable date goes through GetValue(DateTo, iToTableInfo) and a fixed date through GetValue(DateTo). Both must still reach the same overloads once qualified. CreateValue also appears with both three- and four-argument forms, the latter passing iElements. ToAbap(QDeLowHighFlag...) and ToAbap(GetValueFlag(...)) stay unqualified here. I need to check where ToAbap is declared and make sure it still resolves, and not assume it belongs to QDgGlobal. Log.Debug.Assert, mValuePresentation.ToAbap and QDmMetaBase.MetaHierarchyVersion are already qualified or are instance calls, so they need nothing.

The behaviour should not change at all. The text keys "ZZW" and "170" and their fallback strings stay the same. Create still reuses an element found by uid, and the HRY_ACTIVE branch still depends on whether HIENM is blank. After editing I should search the file for any other bare use of these helper names that I missed, in regions I haven't looked at yet. The rest of the project also needs the same sweep, probably including QDbVariable, which this class refers to.

For tests, the build succeeding is the first check. After that, a round trip should pin the behaviour. Load a drilldown with a hierarchy name of length 25 and with other lengths, then save it back. HIENM, HIENMFLAG, VERSION, DATETO and their flags should match, both for a variable date and for a fixed one. An element with no hierarchy name should still save HRY_ACTIVE as blank. Create with a known uid should return the existing drilldown. The empty instance's text and the ObjectName description "Drilldown" should still come from the text pool.